The class dropdown loader fails when the class query returns a row whose first column is NULL. It also leaves its database connection open after reading. Separately, the method that writes the form cells back into the 指導１年記述 row quietly discards every error. That hides real failures from anyone who calls it directly. NULL class entries should simply be skipped and the connection released once loading ends. Save failures should reach callers, while navigating between records keeps working as it does today.

When the class list is filled, the loop over rdr calls GetString(0) on every row. A NULL value throws there, and nothing from that row on is added to classSelect or cmbClass. I'll check IsDBNull(0) first and skip that row, so cnt only counts real entries and the array and combo box stay aligned. After the loop only rdr is closed and cnn1 stays open. I'll close cnn1 as well. I still need to check that nothing later in that method or elsewhere expects cnn1 to be open, and that it is opened again before its next use.

nowDataSave wraps its writes to Tables["指導１年記述"].Rows[PageIndex] in a try with an empty catch. A bad PageIndex or an empty table therefore writes nothing and says nothing. I'll rethrow from the catch so callers see the failure, and reword the comment to match. I could remove the try entirely, but rethrowing keeps the structure and leaves room to handle errors there later. The existing "不要" note suggests the swallowing was never really intended. bindingNavigatorPositionItem_TextChanged calls nowDataSave while the navigator text changes, including transient or out-of-range positions. For that caller I'll put the swallowing back locally, so EndEdit on both binding sources still runs, as it does today. Other callers of nowDataSave still need checking, since they would now see exceptions.

Tests should cover three cases. A class query with a NULL row fills the dropdown with only non-NULL entries, and the connection ends closed. nowDataSave with an out-of-range PageIndex throws. Changing the navigator position with an invalid index does not throw and still commits both sources.